The role-bag formation screen works, but its code is hard to read. The drag-and-drop handlers use names like `i2`, `role2`, `k`, `role3` and `delegate3`. Text buffers are called `str`, and the out value from the relate lookup is called `index` even though it is not an index. The full-team check compares against a bare `6`. Please give these clear, meaningful names and tie the team-size check to the game's defined team maximum. Swapping team slots, benching and fielding roles, the recruit-level limit and the relate text must all behave exactly as they do now.

This screen has two drop paths. In RefreshFormation, each team node gets a drop handler that tells apart a drag from another team slot ("TeamImage") and a drag from the bench ("RoleImage"). For a team-to-team drop, datas[0] is the source slot and datas[1] is the role in it. If that role differs from the target's role, the two entries in GameData.Shared.teams are swapped and the formation is rebuilt through AsyncTaskUtil. For a bench-to-team drop, datas[0] is the role's position in the bag. The handler refuses to unseat the hero and applies the level limit. It puts the bench role into the slot, removes it from roleBag, and reinserts any displaced member at that same bag position. The locals for all this are `i2`/`role2` and `k`/`role3`, which say nothing about where each value came from. The comment even has to explain "the bench index k".

I'm renaming by role rather than by order: `fromIndex`/`fromRole` for the team-slot source, and `bagIndex`/`benchRole` for the bench source. The shared bench handler in RefreshList becomes `benchDrop` instead of `delegate3`. The same delegate instance still goes to both the list background and every RoleNode, so dropping anywhere on the bench still behaves the same. The two relate-text builders use `relatesText` in place of `str`. In the relate summary, the out argument to GetRelateRequest is currently named `index`. It is the level or tier the lookup reports, not a position, so `relateLevel` fits better. The value is still unused after the call, so nothing reads it differently. `num` becomes `teamCount`, and I'm updating the nearby comment so it still talks about RecruitLimit[teamCount - 1].

The one non-rename is the literal `6` in the full-team check. I'd rather compare against GameData's team-maximum constant than bring in a local constant or keep the magic number. A local constant could drift from whatever sizes GameData.Shared.teams. I still need to confirm that the constant equals 6, so the check `teamCount < max` keeps its exact meaning. I also need to check its type, so the comparison stays an int comparison. If it were anything other than 6, RecruitLimit lookups would shift, and that would be a behaviour change, not a cleanup.

Edge cases stay as they are, and I'm not fixing them here. The code assumes the hero is always on the team, so teamCount is at least 1 and RecruitLimit[teamCount - 1] stays in range. When the team is full, limitLevel stays 0, so the level check never blocks a swap onto an occupied slot. The `fromRole != role` guard still makes a self-drop, or a drop of one empty slot on another, do nothing. The order of operations in the bench path is unchanged: remove from the bag, then reinsert the displaced role at bagIndex. That order matters, because reinserting first would change which position bagIndex points to.

Nothing outside this class reads these locals, so no callers need updating. Related renames in the tavern and role-select screens are the same kind of spelling and naming cleanup, and they don't touch this logic.

Since behaviour should be identical, tests should pin down the current results rather than anything new. Swapping two occupied team slots exchanges them, and dropping a slot on itself leaves teams unchanged. Fielding a bench role into an empty slot removes it from the bag. Fielding into an occupied slot puts the displaced member back at the original bag index. Dropping a bench role onto the hero's slot shows the toast and changes nothing. With fewer than the maximum teammates and the hero below RecruitLimit[teamCount - 1], the limit text appears. With a full team, there is no lookup and swaps are never blocked.